When an in-app purchase finishes, the interface controller never learns about it, so a purchase grants nothing and a failure shows no error. Every finished purchase should reach the controller's success or error handling exactly once, even after the scene reloads.

Right now CC_Interface has PurchaseSuccsseCallBack and PurchaseErrorCallBack, but nothing links them to UM_InAppPurchaseManager.OnPurchaseFinished. The setup code only subscribes RemoteSettings.Updated. I'll subscribe next to that, branching on result.IsSucceeded. The event is static and outlives the scene. An instance-method subscription would leave stale handlers on destroyed controllers after a reload, so one purchase would be handled twice or hit a dead object. Instead I use a static handler that unsubscribes before subscribing and forwards to Current. CC_Ad does the same for its video events. The catch is that it depends on Current being set when a purchase finishes. I'll also name the free-coin and free-gem reward ids (0 and 10), so the ids used by ShowVideoAd and HandlerCloseVideo are readable.

A test should reload the scene, then finish one successful purchase and one failed one, and check that each runs its callback exactly once.